The result properties in the `Results` class are set up with unit names that no longer match the unit set the other analyses use: `LengthFeet`, `LengthInch`, `AreaInch2` and `None50_0`. Several of the unit pairs are also wrong. The offsets get two imperial units, and the adjusted interval gets two metric ones. As a result, switching between metric and imperial cannot give a sensible display. Each offset and interval result should show an imperial unit normally and the matching metric unit when metric is on. The correlation results should stay unitless.

The constructor of `Results` calls `InitializeUnits` on each numeric result before the properties go into the new `PropertyCollection`. It passes `abUsingMetric` and a pair of units, and the flag picks one unit of the pair. The other analyses settle the order of that pair. The faulting property pairs `Inches` with `Millimeters` for metric, and `MaximumOffset` pairs `Feet` with `Meters`. So the first unit is the imperial one and the second is the metric one.

Read that way, the current pairs here make little sense. `AbsoluteOffset`, `CorrelationOffsets`, `DifferenceOffset` and `RelativeOffset` all get `LengthFeet` and `LengthInch`, so a metric user would still see an imperial unit. `AdjustedInterval` gets `LengthCentimeter` and `LengthMillimeter`, which are both metric. On top of that, the other analyses now use short names such as `Feet`, `Meters`, `Inches` and `Millimeters`. The prefixed names used here probably no longer resolve and need a check against the enumeration.

The fix I want is to give every pair the same imperial-then-metric order that the neighbouring analyses use. The distance offsets become `Feet`/`Meters`, as `MaximumOffset` does. `AdjustedInterval` is a sampling interval, so it becomes `Inches`/`Millimeters`. The single-unit overload stays for `CorrelationValues` and `MaxCorrelationValue`, with plain `None`. The comment above those two says switching the unit system leaves them unchanged, and that still holds. What `None50_0` meant is unclear, and nothing shown here depends on a special unitless variant. I could look for a closer counterpart of each old name, but that would keep pairs that cannot flip between the two systems.

`FilteredBasisCropped` and `FilteredComparisonCropped` need the most thought. They currently get area units, and the comment above them says they take area units unlike the offsets. The profile values elsewhere are heights, and faulting in the AFM analysis is shown in `Inches`/`Millimeters`. Because of that, I am giving these two the same `Inches`/`Millimeters` pair. With that change, the comment about area units no longer describes the code, and it needs rewording so it does not mislead the next reader.

A test should build `Results` with `abUsingMetric` set to False and again set to True. It should check that each offset shows feet or meters, that the interval and cropped profiles show inches or millimeters, and that both correlation properties stay unitless either way. It should also call `SetUnitSystem` after construction and confirm that the paired properties switch while the correlation ones keep their unit. Any callers that read these units or convert values by the old unit names still need a look.